The generated enum list definitions in the CoDIA device model write every text ID as an explicit `(uint)` cast on an integer literal, for example `(uint)33004`. The casts add nothing and clutter hundreds of nearly identical entries. Clean them up so the entries read plainly, while every index, ID and localized string stays exactly as it is.

Each `EnumListItem` here takes an index, a numeric text ID and one or two `LocalizedString` objects. The ID is passed as `(uint)33004`, `(uint)32961` and so on. All of these literals are positive and small enough for `int`. A constant `int` that fits the target type converts implicitly to `uint` in C#, so the cast is redundant wherever that parameter is `uint`. I still need to check the `EnumListItem` constructor signature and any overloads before dropping it. If an overload takes `int` or `long`, removing the cast could change which constructor the compiler picks. I'm keeping the fix purely syntactic so nothing changes at runtime.

The same pattern appears in many sibling files, covering on/off flags, switch states, pulse simulation modes and totalizer actions. They all need the same treatment, including entries with a second help-text `LocalizedString`. The indices, IDs, resource keys, GUID-like identifiers and English texts must stay byte-for-byte identical. A test should check that the built enum lists return the same IDs and strings as before for a few representative types.